Saving an attendance day with two or more time slots fails with a TimeInOutClashes error even when the slots do not overlap, for example a morning and an afternoon session. Only slots that actually overlap in time should be rejected, so that ordinary split shifts can be recorded.

For every slot after the first, the check today throws if any other slot (matched by Id) starts at or after this slot's LogOut, or ends at or after this slot's LogIn. Those are two independent ORed conditions, and each is true for almost any second slot: a later slot satisfies the first, and an earlier slot whose LogOut is at or after this LogIn satisfies the second. So the check flags "before or after", not "overlapping". Comparing by Id is also risky, since new unsaved slots probably all share a default Id and would then exclude one another.

I am replacing it with the standard interval-overlap test: another slot clashes when o.LogIn < attendanceTime.LogOut and attendanceTime.LogIn < o.LogOut, both conditions together. I exclude the slot itself with ReferenceEquals, not Id. Strict comparisons mean back-to-back slots, where one ends exactly when the next starts, are allowed. Tests should cover disjoint slots passing, touching slots passing, partial overlap and containment throwing, and two new slots with the same Id.